Incoming LoRa/CAN message frames are cut short whenever the byte 0x55 appears inside the payload or checksum. Those frames then fail the length check and are thrown away. Messages whose data happen to contain 0x55 should arrive intact and be processed like any other.

In the `TipoRecepcao.Mensagem` branch, the receive loop treats the first 0x55 byte as the end of the frame. It queues `_bufferAtual` into `_filaRx` at that point. 0x55 is the end marker, but nothing stops it from also showing up as payload or checksum data. When it does, the frame is enqueued early, `ProcessarMensagemLoRaCAN` sees a wrong length and discards it. The length is already in the frame as its second byte. So I will close the frame once `_bufferAtual.Count` equals `_bufferAtual[1] + 6`, and leave checking the end byte and checksum to `ProcessarMensagemLoRaCAN`. Trying to escape or look past the marker value would not be reliable.

I still need to confirm that at least two bytes are always in `_bufferAtual` before this check runs. Otherwise indexing `[1]` throws. A test should send a frame with 0x55 inside the payload and inside the checksum, and check that each one is enqueued whole, exactly once.